Derived list views cannot adjust column states loaded from a saved layout. When a column has been renamed, the old saved title no longer matches, and that column's stored width, order or visibility is lost. Derived lists also expect to set the colouring and read the column set under their own member names. Saved layouts should keep working across column renames, and derived lists should compile and behave as before.

Today both the constructor and the ColumnView setter build _ColumnStates as a ColumnStatesT<T, ColumnState> from the view alone. Whatever states come back from a saved layout are used exactly as stored, so an old title from before a rename has nothing to match. The column-states class is the one doing the loading, so I'll give it a callback and pass it in from both places that create it. I'll pass a protected virtual MigrateColumnState(ColumnState) here that does nothing by default. Derived lists can override it to map old titles to new ones. States of the current columns need no change. I prefer a callback over making the lists patch states after loading, because the class that knows which entries came from a saved layout is the one that should trigger the fix.

ColumnStatesT needs a constructor that takes the delegate and calls it on each loaded state before using it. That still needs a look in the other file. Derived lists refer to m_CustomColor and m_ColumnView, so I'll add protected forwarding properties over CustomColor and ColumnView. m_ColumnView is read-only. A test should load a layout with an old column title and check that the override maps it onto the renamed column. It should also check that the default hook leaves current states unchanged.